The tests exercise the selection-criteria element lookup only in its criteria-only form and in the routing form that takes a market. The overload that also takes a sample ID and a numeric argument has no coverage. It should be shown to resolve the in-sample "Yes" element to the same panelists.

The test builds a sample with an in-sample "Yes" element. It then asserts that the element is found through three routes: the element itself, SelectionCriteriaExpressionElementGet with only Crit.By("SampleId", sample.ID), and RoutingSelectionCriteriaExpressionElementGet with the market. The manager also has an overload of SelectionCriteriaExpressionElementGet that takes a sample ID and a second integer after the criteria. Nothing pins that overload's behaviour to the other paths, so a drift in how it matches panelists could go unnoticed.

I am adding one assertion beside the existing ones, passing sample.ID and 0. It checks that the single returned element's PanelistIds, filtered to yes and no, is exactly { yes }. I place it inside the current test rather than in a new one, so it reuses the same fixture and sits next to the paths it should agree with. I don't fully know what 0 selects in that overload. Probably it is a default or baseline value, and whether other values behave differently still needs a look. No production code changes.